On the Security page, a security profile created from Full Access on a fresh company does not keep a change to its Billing rights. If the user opens the new profile, selects the Billing module, unticks "03. Allow to Bill" and saves, that right is ticked again the next time the profile is opened. This is issue 46 item 5. Unticking a right and saving should stick, just as it already does for existing profiles, and the profile's other Billing rights should stay as they were. Otherwise administrators cannot limit billing on new profiles.

The site tests for this area already cover issue 43 items 3 and 4. Those check an existing profile's rights, such as Billing being ticked for F8PROFILE, but nothing follows a brand-new profile through a save and a reload. A new profile is made by choosing "Security Profiles" in ddShowList, pressing lnkSave, and confirming a name through lnkTemplateNameOk with txtTemplateName. The reported fault is that on a fresh company, a right unticked under Billing on such a profile comes back ticked. I still need to find out why in the page code. My guess is that the profile's Billing rights are not stored as their own rows when the profile is created, so a later save has nothing to update and the page falls back to the Full Access values. The fix belongs wherever the save or the template copy handles those rights, and I have to check both places.

I want the test to go through the page, the way the user does, and not only check the stored data. The symptom the user sees is what the page renders after a fresh load. The test creates the profile as F8P2, so the existing cleanup removes it along with the other F8 rows, and the file's header comment has to mention issue 46 item 5.

The Billing module's grid row does not have a fixed control name. I will pick it out with a regex: the GrdModule "Select" link whose next cell reads 4. I then reuse that event target after reloading. To untick the box I strip checked="checked" from the "03. Allow to Bill" input in the returned HTML before posting lnkSave, which is what the browser would send. The reload starts over from GetPage with a new ddShowList and txtEmployee postback, so nothing carries over from the previous view.

The test first checks that "03. Allow to Bill" is ticked on the new profile, so it cannot pass just because the right was never granted. After the save and reload, it checks that the right is unticked and that "02. Allow Update" is still ticked. That second check catches a fix that wipes every Billing right instead of saving just the one the user changed.